Code under the Ralvero.Core.Types namespaces that reads and writes files through the bare name `File` is about to break. That name probably no longer resolves to the framework's file API from inside these namespaces. The measure CSV export and import must keep building and behave exactly as they do now.

Today the CSV reader opens its file with `File.OpenText(CSVFilename)` and expects a header such as "Time;T12 VL;T12 PL;…". `ToCSVFile` creates its output with `File.CreateText(fileName)`. Both calls depend on `File` binding to System.IO.File through a using directive. C# looks for a simple name in the enclosing namespaces (Ralvero.Core.Types.Imp.Measure, then Ralvero.Core.Types, and so on) before it tries usings declared at the top of the file. So a `File` declared or brought into scope somewhere in that namespace tree probably takes precedence. A top-level alias would lose in that same lookup. Fully qualifying the call as System.IO.File is explicit, and it matches how other files in the project are being fixed.

Nothing changes at runtime. The same reader and writer are created, and the header layout and the null check for an empty file stay as they are. I still need to search the project for every remaining unqualified `File.` call, and probably `Path.` calls too, because each one fails the same way. A build of the whole solution is the main check. A CSV round trip through `ToCSVFile` and the reader should confirm that the output is unchanged.